In the per-file priority wiring of MagnetDownloadService, the handler that pushes a changed file priority back to the torrent works through a redundant local copy of the loop variable. Remove that indirection so the handler reads plainly, with no change in behaviour.

When a file row's PriorityIndex changes, the PropertyChanged handler clamps the value to 0–3, assigns it as a Priority, and then saves the whole priority map onto item.FilePriorities through _ui.Run. Today it assigns through mf, a local that only holds the same reference as f. That kind of copy is the old guard against closures sharing one loop variable. I expect f comes from a C# foreach, which already gives each iteration its own variable, so each lambda captures its own file entry either way. I still need to check the loop header to be sure f is not a for-loop index or a variable declared outside the loop.

If that holds, capturing f directly is simpler than renaming the copy or leaving it. The clamping, the persisted dictionary and the UI dispatch stay exactly as they are. A test should change the priority of two different files and check that each change reaches only its own torrent file entry and that FilePriorities holds both values.